Plotting a query whose points carry only Y2 (z) values, with no primary Y list, fails today and no Y2 line is drawn. Such a split should plot its Y2 line like any other data, not break the graph.

Today the plotting checks in the graph code call points.y.Count() and splitpoint.y.Count() directly, in both the "No Data" check and the "Insufficient Data" check and in the log messages. When a SplitPoints has x and z filled but y left null, these calls dereference null before anything is drawn. The null y is the cause. So I guard each use with a null check: an empty-or-null y together with an empty-or-null z means no data. The length checks compare y against x only when y exists, and compare z against x only when z exists. The log messages print the counts with null-propagation. I prefer this to making callers always fill y with an empty list, because that list would then fail the length check.

In the panel tests I add a case that builds a split with x and z only, plots it through PlotPoints with a Y2 time column, and asserts that the line in the first PlotGraph has Ys of 1, 2 and 3. That test needs System.Collections.Generic. I also still need to check whether other readers of SplitPoints.y assume it is non-null.